Two things are wrong with tutorial steps. The hint box is meant to be moved off the highlighted hole, but it ends up shifted onto it. Steps set to close on click are also not handled by the cancel wait. They should close only when the player left-clicks inside the hole, so the player must actually tap the highlighted element.

The positioning method first clamps the box to the panel by subtracting `CalculateBoundsOffset`. It then subtracts `CalculateOverlapsOffset` as well. I take the overlap offset to already point the way the box must move to clear the hole, so subtracting it pushes the box further over the hole. I plan to add it instead. I could flip the sign inside `CalculateOverlapsOffset`, but other callers may rely on its current sign, which still needs a look, so I change only this call. The existing comment still holds: the second shift can push the box back over the panel edge, and this fix leaves that as it is.

The cancel coroutine handles any-key and on-turn, but has no branch for `CancelAction.OnClick`. I add one that follows the any-key pattern. It skips one frame so the opening tap does not count. It then waits for `Input.GetMouseButtonDown(0)` while `HasTransparentPixelUnderCursor()` is true, so clicks on the dimmed area are ignored. A test should check three things: the final position does not overlap the hole, a click on an opaque pixel leaves the step open, and a left click over the hole closes it, but not on the frame that opened it.